The screen tests each carry their own copies of the same helpers: running SQL, reading a form's private fields, and opening a screen while closing any message box it raises. The copies have drifted apart. One catches exceptions from the message loop but loses the message-box text. Another reports the text but misses those exceptions. The Rework screen check handles no message boxes at all. I want every screen test to behave the same way: close message boxes, report their real texts, and fail when the screen's message loop throws. Without this, a test can hang or hide a failure.

In this test class, `Calistir` opens its own connection and runs the SQL with `ExecuteNonQuery`. `Alan<T>` reads a field by reflection. `Ac` shows a form with its own guard logic: a 300 ms timer closes every modal form other than the one under test, and a `ThreadException` handler records the first error. A message box becomes an exception whose text joins the controls' `Text` values with spaces. That joining probably gives a poor picture of what the box said. The Rework test has a third, thinner variant. It hooks `ThreadException` around `UretimEkraniAc` and a `DoEvents`, but it closes no message boxes, so a box raised there could leave the test waiting.

Another test class already has a better `Calistir`. It reads the box's `msgbox_text` field, falls back to the form's `Text`, closes the box, and returns the texts as a list. But it ignores exceptions from the message loop. I am combining the two into one shared static helper class: `Sorgu`, `Alan`, `Cagir`, and a `Calistir` that collects message texts and rethrows a loop exception wrapped with the message "The screen failed: ". With `using static`, each test class drops its private copies and keeps only thin local wrappers where a short name reads better, such as `Sorgu(sql, ...)` bound to `frmGiris.connString`.

In this file, `Calistir(sql)` becomes a call to `Sorgu`. That runs `ExecuteScalar` instead of `ExecuteNonQuery`. It should be harmless for these setup statements because the statement still executes and the result is simply ignored. `Ac` keeps its contract of returning an exception or null. It runs `form.Show()` through the shared `Calistir`. If any message texts come back, it builds an `InvalidOperationException` with the texts joined by " | ". If the helper throws, it returns that exception. The form is still closed and disposed in `finally`. The Rework test wraps `UretimEkraniAc` in the shared `Calistir` and asserts the returned list is empty. That covers both failure modes: a loop exception makes the helper throw, and a message box shows up in the list.

One edge case: the shared guard closes every modal form and does not exclude the form under test as `Ac` used to. That is fine, since `Show()` opens the form modelessly, so it is not `Modal`. The timer interval drops from 300 to 200 ms, which only changes how quickly boxes get closed. Only the first loop exception is kept, which matches the old `hata ?? e.Exception` behaviour. The Rework check previously kept the last exception rather than the first.

The other screen test classes still need a look for copies of these helpers that should move to the shared versions. After the change, the existing assertions should still pin the behaviour. A screen that opens cleanly should return null from `Ac`. The Rework screen should open with no message and no loop exception, and its static fields should be set as expected.